Some shared types — the file I/O base class, the parameter-hash parser and the color entry — now live in the separate pelvabex library rather than under shared.valderen. The style-definitions code still points at the old locations, so it breaks once those types leave shared.valderen. It should resolve them from pelvabex, with no change to how line and fill styles are parsed or how properties files are loaded.

The style file currently pulls ParameterHash and FileIo in by fully qualified shared.valderen names. getLineStylefromString and getFillStylefromString each build a shared.valderen.util.ParameterHash from the input string and read the width and color through its getIntThrow and getColorValueThrow methods. The two nested loaders, FileIo__1 and FileIo__2, derive from shared.valderen.io.FileIo to read a properties stream into a MyHashtable. The file also has a using for shared.valderen.color, probably only for ColorEntry. With these types moved to the pelvabex namespaces, those references have to follow.

Because these references are written out in full at each use, I will swap each qualifier for its pelvabex equivalent. For ColorEntry, a single using alias to pelvabex.color.ColorEntry is better than importing a whole namespace. That keeps other names from shared.valderen.color from leaking in, and it matches how sibling files are getting FileIo and ParameterHash aliases. I am leaving the broad shared.valderen.io and shared.valderen.util imports in place, since MyHashtable and other helpers probably still come from there. If any name from the dropped color namespace is still needed, the compiler will flag it. Behavior should not change. A test should check that a LineStyle and a FillStyle parsed from a known string still give the same width and color, and that the nested loaders still fill props from a properties file.